When an image button has a dynamic background URL on Android, its renderer downloads the image synchronously on the UI thread. This happens both when the element is first attached and when the URL property changes. A slow network freezes the screen until the download finishes. An unreachable URL throws and can crash the page. The image should load without blocking the UI. A failed download should leave the button without that image instead of throwing. If the URL changes while an older download is still running, the stale image must not replace the newer one.

Right now both OnElementChanged and OnElementPropertyChanged call mvImageView.SetImageBitmap(GetImageBitmapFromUrl(...)) directly. GetImageBitmapFromUrl uses WebClient.DownloadData, which blocks, so the renderer waits on the network from the main thread. The comment even states that the download finishes before the call returns. DownloadData also throws WebException on network or HTTP failures, and nothing catches it. The method's doc already says it returns null when no bytes arrive or decoding fails, so treating a download failure the same way fits that contract.

I'll put both call sites through one helper. It runs the download with Task.Run and then marshals back with Device.BeginInvokeOnMainThread before touching mvImageView, because Android views must be updated on the UI thread. I prefer this to making GetImageBitmapFromUrl async with DownloadDataTaskAsync because the decode-and-round logic can stay as it is, and the change stays small. Inside GetImageBitmapFromUrl I'll wrap DownloadData in a try and return null on WebException. A null bitmap then just clears the image. Other exception types still escape the background task unobserved, and that probably needs a look later.

The main edge case is ordering. Two quick URL changes can finish out of order, or the element can be detached before the download completes. So on the main thread I check that Element is not null and that Element.DynamicBackgroundUrl still equals the URL that was requested before setting the bitmap. I also need the System.Threading.Tasks import. A test should confirm three things: the UI stays responsive during a slow download, a bad URL yields no crash and no image, and when the URL changes mid-download only the latest URL's bitmap ends up displayed.